The sync step handler no longer builds: the change-log result it reads now reports its remaining-item count and item id as different numeric types than the progress update and the next-step call accept. The handler should compile again and behave exactly as before, passing the same count to progress and the same id to the next sync step, so that device data sync keeps working.

The handler branches on result.isBlocked and result.leftCount. When nothing is blocked and nothing is left, it updates progress and moves on through SyncNextTarget. When items remain and nothing is blocked, it updates progress and recurses into SyncNext with result.luid. When blocked, it only updates progress. In every branch it passes result.leftCount straight into SetProgressLeftCount, and in the unblocked branch with items left it passes result.luid into SyncNext. Those fields' declared types have probably changed elsewhere in the project, and implicit conversion to the uint and nuint parameters no longer works, so each call site needs an explicit conversion. I am converting at the call sites and not widening the signatures of SetProgressLeftCount and SyncNext, because those methods probably have other callers and their unsigned contracts fit a count and an id.

Edge cases: if leftCount or luid could ever be negative, the unchecked cast would wrap to a huge unsigned value. The leftCount == 0 comparison keeps its meaning. The recursion depth in the unblocked branch still grows with the number of items left, and this change does not alter that. The result struct definition and any other readers of these fields still need a look. A test should pin down that a given leftCount reaches progress unchanged and that luid is passed through to the next step intact.